On the campaign map, armies that run into each other do nothing. A player who reaches a town gets no menu. Lords of clans at war pass through one another. Towns cannot change hands. The map scene needs working encounters: town menus, friendly garrisoning, and fights between enemies that others can join and that settle who owns a town. Without them the campaign cannot be played.

The scene builder that sets up the map creates the unit prefab and the clan AI prefab. It hands the game script its camera, building points, windows and player. It never gives the game script anything to spawn when two hostile units meet. So even once HitUnit learns to start a fight, it would have no prefab to instantiate. I will build a GlobalFight prefab next to GlobalUnit, with an sc_global_fight component and a fresh GUIStyle for its label. The prefab's transform goes into the game script's new fight_ob field through the same Set call that wires everything else. I am not building the fight object by hand inside HitUnit, because that would break from the prefab pattern the scene already uses for units.

Greenvale starts unowned (owner -1) and has no recruit value, while bluefort does. I am giving Greenvale recruit = 1, probably so a town that changes hands has a garrison to refill. Tests should pin down several things. Reaching a town opens window 8, or window 10 when the town is the player's own clan's. A friendly lord hides inside the town. Neutral units do not fight. Warring lords share one fight object placed at their midpoint. The lord's stack falls last. A captured town passes to the winner's clan.